Platform administrators cannot work in a company's role from the desktop client today. Choosing "work in company role" just shows a refusal, because the client has no role session. I want that workspace to actually open. It should use a role session the server issues for that company and role, have its own local cache, and keep the administrator's own account to return to when signing out. For that, the role's company and account must be stored in the role's local database the same way a normal sign-in stores them. Otherwise the new workspace has no local identity to run under.

Right now SynchronizeServerIdentityAsync in LoginWindow does three things in one go. It upserts the server's Company and UserAccount rows into the window's own _database, keyed by the server ids, and saves both with one SaveChangesAsync. After that save succeeds it calls ThemePreferences.ApplyServerSelection, and then it sets _account. All of this is private and tied to the login window's instance context. App's EnterRoleWorkspaceAsync, which today only refuses, is about to create a separate database for each company and role. That code needs to put the role's identity into that database, but it has no way to reach the upsert.

I'll move the upsert into an internal static SaveServerIdentityAsync that takes an ImmobilienDbContext and a ServerIdentity and returns the saved UserAccount. Its body stays the same except that it uses the passed-in context instead of _database. The company is still added before the account, both are saved in one call, and missing rows are still created with the server's ids. The theme call and the _account assignment stay in SynchronizeServerIdentityAsync, after the static call. That keeps the rule that theme selection happens only after a successful save, because an exception from the save never reaches those lines. I'm not copying the upsert into App, because two copies would drift apart. I'm also not moving the theme call into the helper. Whether App should apply the role's theme preferences, and when, is App's decision. The password parameter remains unused, as it is today.

App's side still needs a look. It should create and migrate the role database before calling the helper, and dispose it correctly on sign-out. A test should check that the helper inserts both rows when they are missing, updates existing rows in place with the same ids, and returns the tracked account. A second test should check that the theme selection is not applied when SaveChangesAsync throws.